When the sanad date or balance (taraz) check hits a database error part-way through reading, the loaders log it and quietly hand back whatever rows they had already read. The check then reports results from partial or empty data as if it had run cleanly. A failed read should reach the caller as an error instead of looking like a passing check with fewer rows.

GetAllSanadDate and GetAllSanadTaraz each wrap their reader loop in a try/catch that calls Log.Error(ex, "") and then falls through to return list. LoadDataCheckTaraz rethrows on a bad row, which ends the loop, but the outer catch swallows the exception. So a database failure reaches the check methods as a short or empty list. They branch on list.Count > 0, which means a failure can look like "nothing wrong found." The comments in the check methods say as much, describing the failure as "fewer rows or none, not as an exception."

The smallest fix is to add a bare throw after the Log.Error call in both loaders. The log entry stays and the stack trace is preserved. I could return an error flag or a nullable list instead, but the check methods already sit inside their own try blocks and build a ReturnedSaveFuncInfo. An exception is probably already turned into a reported error there, though I still need to look at those catch blocks to confirm. Other callers of the two loaders also need a look, in case one relied on getting a partial list. I also have to update the three comments so they say failures now rethrow. A test should make the reader fail midway and assert that the check reports an error rather than a result built from partial data.